The startup scene class is hard to read in several places because local variables have cryptic or misleading names. Examples are `g` and `a` for the intro music object and its audio source, `ma` for the split promo reply, `lang3` for the GetSocial language code, and `sendPresentTitle` for the bug panel's send button text. There are also redundant casts on generic resource loads and on an anonymous delegate. This should be cleaned up so the code says what it does, with no change in behaviour, so future work on this menu is less error-prone.

The class sets up the opening menu. In `playIntroMusic` it finds the "IntroMusic" object, marks it with `DontDestroyOnLoad`, and plays its `AudioSource` once, guarded by `introMusicPlayed`. The bug report panel setup localizes a title and a send button label. The promo handler splits the server reply on '|' and indexes fields 0 through 10. `onLangSelected` loads a language file and the COMMON file, then lowercases the code and maps "zh" to "zh-Hans" to decide whether to trace a GetSocial language. `onMyAchievementsClick` instantiates one item prefab per achievement. All of this works. The trouble is only that the names in these spots do not say what they hold.

Several names are opaque or wrong. `g` and `a` say nothing. `ma` hides the fact that it is the array of promo fields. `lang3` suggests a three-letter code, but the value is a lowercased two-letter code or "zh-Hans". `sendPresentTitle` looks copied from a present panel, but it is the label of the bug panel's SendButton. `buttonIndex2` in the nested feedback popup is just a second button index. I will rename these to `musicObject`, `music`, `promoFields`, `getSocialLang`, `sendButtonText` and `buttonIndexSub`. Each is local or a lambda parameter, so nothing outside the method depends on the names.

The casts are noise. `Resources.Load<TextAsset>` already returns a `TextAsset`, so the `(TextAsset)` cast in front of it does nothing. The explicit `(System.Action<List<Achievement>>)` cast on the delegate passed to `requestAchievements` should also be unnecessary. I still need to check that `requestAchievements` has a single overload taking that action type. If there are several overloads, the anonymous delegate could become ambiguous and the cast would have to stay. In the achievements loop, the `theItem` temporary is used once, so I can inline `Resources.Load(prefabName)` into `Instantiate`. I keep the `(GameObject)` cast, because the non-generic `Resources.Load` returns `Object`.

I could go further, for example by turning the GetSocial chain of equality checks into a set lookup, or by guarding the promo array length instead of relying on the catch. Both would change structure or behaviour, and the comments document the current catch-based handling of short replies. This pass stays purely about naming and redundant syntax, so the behaviour stays identical and the change stays easy to review.

For edge cases, renaming inside the promo parsing must keep every index the same: 0–8 as strings, 9 and 10 compared with "yes". A reply with fewer than eleven fields should still throw on indexing and land in the surrounding catch. In the language code, the "zh" mapping and the list of supported codes must match character for character. For the nested popup I must check that the renamed parameter does not shadow or collide with the outer `buttonIndex`. No other file references these locals, so nothing else has to change.

There is little to test beyond the project compiling cleanly. A quick manual check should confirm that the intro music still plays once and survives scene loads. It should also show that the bug panel send label and title are localized, that switching to Chinese still logs "zh-Hans", and that the achievements panel still shows grey and completed items. If there is a test harness for the promo parsing, it should cover a full eleven-field reply and a short one, to show that the panel is still suppressed when the reply is short.